In the advertisements manager class, the five PlayerPrefs key fields for the mini-game ad counters are all crammed onto one line. That makes them hard to read, diff and edit. Each declaration should sit on its own line without changing any names or values.

Right now prefsAdCounter1 through prefsAdCounter5 are declared back to back on a single line in AdvertisementsManager. Each is a string field holding a PlayerPrefs key of the form "adcounterPlayerprefsForMiniGameN", with N from 1 to 5. It compiles fine, but the line is long and easy to misread. Any later edit to one key would show up as a change to the whole line, which makes review noisy.

I'm splitting them into one declaration per line, in the same order, with identical names, access level and string values. I'm not folding them into an array or a key-building helper. That would change how callers reference these fields, and the goal is only readability. Because the key strings stay exactly the same, counters players have already saved in PlayerPrefs stay readable, so nothing else needs to change. A test isn't really warranted beyond confirming the project still compiles and the keys are unchanged.